OrderResponse, the reply to /order and /reserve, declares its own Response_Code and Response_Message instead of sharing them with the other reply types. Callers that handle replies generically cannot treat it like the others, and the duplicated fields can drift apart.

OrderResponse carries its own backing fields __Response_Code and __Response_Message, with hand-written get/set properties, next to orderId. The namespace already has a Response type, which probably declares the same Response_Code and Response_Message pair. I want OrderResponse to derive from Response and drop its private copies so the code and message come from one place. Keeping the local properties alongside the base class would hide the inherited members and bring the duplication back. Deleting them and inheriting is the smaller, cleaner fix.

I still need to check that Response really exposes Response_Code and Response_Message as public string get/set properties with exactly those names. Otherwise any serializer or caller that relies on the names, including the "1"/"0" success convention, would change behaviour. I also need to check that Response has a usable parameterless constructor. orderId stays as it is. A test should serialize and deserialize an OrderResponse and confirm that orderId, Response_Code and Response_Message all round-trip. It should also confirm that an OrderResponse can be used as a Response.